Two native error-raising entry points in Module1 have unreadable names, acn and qs. Callers across many files use them as null-check failure paths. That makes it hard to see what happens there. They should carry names that say they throw a product error code or an HRESULT.

Module1 declares two native externs with unclear names. acn takes a uint product error code. qs takes an int HRESULT. Both are used as terminal error paths. ComPtrDeref calls qs(-2147467261) when the holder slot is zero, and the HRESULT-check helper passes negative codes to qs. The device-context and bitmap creators call acn(16977666u) on a null result, and the image-format code calls acn(50528264u). I'll rename them ThrowError and ThrowHResult, matching the uint/int split. Only the names change. The attributes, signatures and native binding stay as they are, so I expect no change in behavior. The nearby helper ᜀ(int) gets a clearer name too, ThrowIfFailed.

Every call site and doc comment across the partial class files that mention acn or qs has to be updated. That includes the summaries that name qs or acn. Other files probably still reference the old names and need a search. The build is the real test. A simple check could confirm that a null ComPtrDeref still throws with -2147467261.